The data-access code for the online invoice reporting uses throwaway local names that say nothing about what they hold. In this file they are a serializer called `x` and an update command called `set`, and an unused `result_num` is assigned from the update. Readers have to trace each use to understand it. I want these locals renamed to say what they are, with behaviour left exactly as it is, so the database and NAV query code is easier to review and maintain.

In the taxpayer query, the response string is written to an XML file and then deserialized through an `XmlSerializer` named `x` into a `QueryTaxpayerResponse`. Further down, inside the partner loop, a `NpgsqlCommand` named `set` runs an UPDATE on `partner`. That UPDATE sets `adoszam_ellenorizve`, `adoszam_ellenorzes_eredmenye` and `adoszam_nemzetkozi_azonositas` for the row matching `kod`. Its affected-row count goes into `result_num`, which nothing reads. `set` is a contextual keyword in C#, so it compiles, but it reads like a property accessor. `x` tells the reader nothing.

I am renaming `x` to `responseSerializer` and `set` to `updateCmd`. I am dropping the `result_num` assignment and just calling `ExecuteNonQuery()`. I considered checking the returned count, for example to notice a `kod` that matches no row. That would change behaviour, so I am not doing it here. The SQL text, the parameter names and values, and the connection `pgc2` stay untouched. The comment about every row, including EU and foreign partners, still describes the same behaviour.

The same naming cleanup goes across the sibling data classes, for consistency: `insertCmd`, `updateCmd`, `resetSql`, `responseSerializer` and so on. I will leave genuinely odd logic alone, such as the CRC taken over Base64 text. There is no new logic to test. The useful check is that the project still builds. Existing tests for the taxpayer query and the partner update should pass unchanged, and the `partner` columns should be written exactly as before.